Tidy up the install-discovery deduplication code. The tie-break that decides which of two discovered installs at the same path wins is written in a convoluted way: a needless temporary and a conditional expression that collapses to a plain comparison. Make it read clearly without changing which candidate wins.

When a candidate's normalized install path is already in the discovered map, the code stores IsHigherPriority's result in a `prefer` local. It then uses that local once to pick the winner, so the call can go straight into the conditional. At the end of IsHigherPriority, after the score comparison, the fallback asks whether the EvidencePaths counts differ. If they do, it returns whether the candidate's count is larger; otherwise it returns false. When the counts are equal, "greater than" is false anyway. So the whole expression is just `candidate.EvidencePaths.Count > existing.EvidencePaths.Count`.

Behaviour must stay identical. Equal evidence counts must still keep the existing entry, so the first-seen install wins a full tie. I'd rather not restructure the priority rules themselves. This is part of a broader cleanup alongside similar simplifications elsewhere. A test should cover equal scores with greater, equal and fewer evidence paths, and should assert that a full tie keeps the existing entry.